The table and column rename repair has three problems. When a rename cutoff date carries a time of day, renames recorded earlier on that same day are skipped. Each table rename emits its recent-record and prefix updates once for every entry in the field-value lists, so the generated SQL repeats the same statements. The change-history update for a column rename also renames matching Field_Name rows that belong to other tables, even though the comment above it says it must not. All renames from the cutoff day on should be picked up, each update should appear once per rename, and history renames should touch only the renamed table's records.

The rename filter compares `x.Value.DateChanges.Date`, which is midnight of the change day, against `_RenameDateToUse` as given. If `_RenameDateToUse` holds something like mid-afternoon, a rename logged that same day has a date-only value earlier than the cutoff, so `>=` fails and the rename is dropped. The left side is already truncated, so the cutoff should be truncated too with `_RenameDateToUse.Date`. Then the filter works on whole days and the cutoff day is included. Truncating both sides is also more sensible than comparing the full timestamps, because the left side was plainly meant to be compared by day.

In `RenameTableFieldValues`, the calls to `RenameRecentRecordTitleFieldValues`, which runs only when `_RecentRecordTableExists`, and `RenameFieldNameFieldValuesForTableRename` sit inside both loops over `TableNameFieldList` and `CairsNetList`. They depend only on `renameCol`, not on the loop item, so every entry appends the same statements again. The summary already admits this and notes that repeating them does nothing further. Moving both calls after the two loops makes them run once per rename, and the summary needs rewording to match. One edge case: if both lists are empty, these updates were never appended before, and now they are. I think that is the correct behaviour, because the recent-record titles and prefixes belong to the rename itself, not to any list entry. Whatever consumes this query or counts its statements probably deserves a look.

The history update for a column rename is the serious fault. The subquery joins through `SystemDataChange` and `SystemRecordReference` and filters on `srr.SchemaKey = @1`, but it returns only `Field_Name`, which by its own filter is always `@2`. The outer `WHERE Field_Name IN (...)` then matches every `SystemDataChangeDetail` row with that field name on any table. That is exactly the cross-table rename the comment warns about. The fix is to update the joined alias directly with `UPDATE dcd SET ... FROM ... JOIN ...`, so the schema-key filter limits the rows that actually change. The parameters `@0`, `@1` and `@2` keep the same meaning and order.

Tests should pin down three things. A cutoff with a non-midnight time must still include renames dated earlier that day. For a rename with several list entries, `TableRenameUpdateQuery` must contain the recent-record and prefix statements exactly once. In a database where two tables both have a field of the same name in change history, renaming the field on one table must leave the other table's detail rows unchanged.